Two problems affect ad search. When a failed search is retried, it runs as if it were a fresh search, even if the failure happened while the user was scrolling for more results. Also, one early-exit path returns with the loading indicator still showing. Retries should keep the scrolling context, and the spinner should always be cleared.

The failure branch of the search counts up retrySendCount. While the counter is below 3, it waits 5 seconds, shows a toast, and calls SearchAdAsync() with no arguments. So a retry of a paged, scroll-triggered load runs as a fresh search instead of fetching the next page. The comment there even records that the retry passes no isScrollingList flag. The fix is to pass through the isScrollingList value the method already received, and to drop that part of the comment. I won't clear the flag or build a separate retry method: forwarding the flag is the smallest change and keeps the retry the same as the original call.

Separately, an else branch near the top of the method returns early without calling ShowLoading(false). If loading was already turned on by then, the spinner stays on screen. I'll hide it before returning. I still need to check whether ShowLoading(true) has always run by that point.

A test should check two things. First, a scrolling search that fails gets retried as a scrolling search. Second, the early-return branch leaves loading hidden.